The Weaver in the MarquezFarm level has no glasses, so her face lacks the line-art glasses that belong at her eyes. The scene set-up should give her them, like the other small per-level parts, so the level looks complete.

ScenesParts already hangs small per-level extras off level names with Chain, such as the Museum elevator camera, the Hotmk gate hint and the Distillery sounds. MarquezFarm has nothing chained, so nothing puts glasses on the Weaver. The glasses-lines behaviour is tied to her by name, and I know of no other level with glasses lines of that shape, so this is the one place they are needed. I add one more Chain entry rather than a new hook, because that is the pattern the file follows.

The part makes a blank object named "Glasses" under the object GameObject.Find("Weaver") returns, puts it at local height 1.6 so it sits at her eyes, and attaches WeaverGlassesLines. Find returns null if no Weaver exists, so it is probably worth checking that MarquezFarm always has one when the chain runs. A test should load MarquezFarm and check that the Weaver has a Glasses child at that local position, carrying the lines component.